When saving a torrent's .torrent file or moving its data to another folder fails, nothing tells the user. The error vanishes, so the user thinks the file was written or the data moved when it was not. Failures in both actions should reach the details pane and show up there as a readable error.

Today SaveTorrentFile goes through WithTorrent, which probably swallows exceptions. MoveTorrentData is async void and catches IOException and UnauthorizedAccessException, then returns without telling anyone. On top of that, the details view wraps both calls in a bare catch. A bad path or a denied folder therefore leaves no trace. Because MoveTorrentData is async void, the caller can't even await it, so a failure later in the move can't be observed at all.

My plan is to call Torrent(item) directly in SaveTorrentFile so a write error propagates. MoveTorrentData becomes async Task and loses its try/catch. DestinationPath and Persist only run after a successful MoveFilesAsync, so a failed move still leaves the item's path alone. A magnet without metadata still does nothing on save, because of the null-conditional. In the view, the move action awaits its call, both actions show a ContentDialog with the exception message, and nothing is shown when XamlRoot is null. A test should assert that saving into a missing directory throws an IOException.